When adding a resource property record, if preparing the form data before the add throws an exception, the error appears on the status bar but the add still goes ahead. It should be cancelled instead, so that a record whose pre-add preparation failed is not saved. The existing update behaviour stays as it is.

In the before-add handler, after LoadFromForm, a nested try calls SetBubbleEvent with the result of LoadToFormBeforeAdd. If that call throws, the catch only writes the translated DORBEFEN_AddError message and the exception text to the status bar. SetBubbleEvent is never reached on that path, so the bubble event keeps whatever value it already had, and the add probably proceeds. The comment above the block states this plainly. That leaves a half-prepared record going through, which is what needs fixing.

The fix is to call SetBubbleEvent(false) in that catch, right after the status bar message, and to update the comment so it no longer says the add goes ahead. I won't rethrow to the outer catch, because it may handle errors differently and the user-facing message should stay as it is. The before-update handler uses the same pattern, but I am leaving its behaviour alone. I'll only reword its comment, since it currently points back to the add behaviour. A test should make LoadToFormBeforeAdd throw and check that the bubble event ends up false and the status bar shows the error.